Looking up a role by section, application and Nit only works when the section is a concrete number. Roles that have no section need their own private lookup inside the repository, so callers cannot find them through the normal method, and the role save keeps two copies of the same matching logic. I want one lookup that also accepts a missing section and finds the stored role whose section is empty, so updates for section-less roles stay consistent.

Right now `GetBySectionIdAndApplicationIdAndNit` takes a plain `int sectionId`, so the upsert loop branches on `role.SectionId.HasValue`. With a value it calls the public method. Without one it calls a private helper that takes `BaseDataRepository.Locker`, lowercases the application id, and matches rows where `SectionId == null` and the Nit is equal. That duplicates the locking and matching, and the two paths can drift apart. The helper's case handling is only guaranteed to match the public method's if someone keeps them in sync, and the null case is out of reach for anyone outside the class. I could make the helper public, but that leaves two near-identical methods. I would rather make the parameter `int?` so a single lookup covers both cases, delete the helper, and have the loop pass `role.SectionId` straight through.

The main edge case is how the public method compares sections. I still need to check that its predicate matches a null argument against rows whose `SectionId` is null. In-memory LINQ treats null == null as true, but a query provider might translate it differently, so I'll confirm how `Table` is backed. The interface that declares this method probably needs the new signature as well. Existing callers passing an `int` still compile through the implicit conversion. Tests should show three things: a role with a null section updates the existing null-section row for the same application and Nit instead of inserting a duplicate, a role with a section still matches its row, and a null-section lookup never picks up a row that has a section.